The checkpoint screen assumes a player can hold at most 10 lives. The lives label always reads "x/10", and the refill timer only hides at exactly 10 lives. When the game's lives cap is anything else, the screen shows the wrong total and a stray or missing timer. The screen should follow the real cap.

Right now CheckpointGUI hardcodes 10 in three places. Two are the code that builds the Lifes label, once when the popup sets up and once in the per-frame refresh when User.Lifes changes. The third is the check that toggles the parent of LifesTimer. The player's lives count comes from User, and User.MaxLifes already holds the cap. The literal 10 is therefore a second source of truth, and it drifts as soon as the cap changes. I'll use User.MaxLifes at all three sites rather than adding a local constant, since a constant would only move the duplication elsewhere.

The colour thresholds stay as they are: red at 0, yellow at 1 to 3, white above. They don't depend on the cap. The timer test stays an inequality against the cap, so it changes only the value it compares to. The branch that shows a symbol instead of a count is untouched. The nearby comment that says "maximum of 10" probably deserves rewording to match. A test should set a cap other than 10 and check two things: the label reads "n/cap", and the timer's parent is inactive exactly when the count equals the cap.